Deleting a salary accrued field or a salary result field has to clean up everything the program created for it. The program adds a column to OA_SalaryAccrueds or OA_SalaryResults and lists that column in the matching view. After a delete, the column, its view entry and the field's definition row should all be gone. The rebuilt view should select only the remaining columns. If a step fails, the operation should report failure instead of carrying on as if it worked. Leftover columns or stale view definitions break later payroll screens and queries.

The existing salary-field test adds an accrued field K and a result field NET and checks a few things: that their settings persist, such as RepeatableField and PrintSequenceNumber, and that GetDataTable returns one row. It never deletes either field. So nothing pins down what Delete does to the physical table or to the OA_Views declaration. Elsewhere, one error branch logs through "DORVOTRO_Administrate" and then falls through to DB_CommitTransaction. A failure there could be committed and reported as success. Returning false in that branch stops the commit, and I need that before a test asserting a true result means anything. Whether this branch belongs to the delete path still needs a look.

For the test, I want the setup to match what the program really does, not a hand-written ALTER TABLE. I create the column with Tools.DBTableAddField using type float. Then I insert an OA_ViewFields row for the relevant view, copying its OA_ViewsID with SequenceNumber 7. After that I call Delete with the field name and db and assert it returns true, including the Errors(db) message so a failure explains itself.

The assertions check three outcomes. First, pragma_table_info on the table no longer lists the column. Second, for the accrued case, the stored ViewDeclaration equals exactly "SELECT [OA_SalaryAccruedsID],[OA_EmployeeID],[Year],[Month],[AA],[J]\nFROM [OA_SalaryAccrueds]". An exact match is stricter than a "does not contain K" check. It also proves that the other columns AA and J survive the rebuild, and it fixes the column order and the newline before FROM. Third, the fields table has no rows left. For results I check the column and the fields table but not the view text, because I have no known-good declaration to compare against there.

The SQLite table rebuild for the dropped column must keep the existing rows intact. That matters because the test then deletes the employee and expects OA_SalaryAccrueds to be empty. A broken rebuild that left orphan rows or lost the cascade would show up in that later assertion.